Our form tests choose a tab by hand before pressing buttons, and that is fragile. A button on a tab that is not showing does nothing when clicked from code, and no error is raised. If the test names the wrong tab, or a button moves to another tab, the test still runs but exercises nothing. I want every button press in the view and settings tests to reliably reach its handler, whichever tab the button sits on. I also want coverage for the remaining viewer window, render, quad, stage and background-image controls, checking that each one sends the expected library call.

Right now each test sets `f.TabControl1.SelectedTab` to a page such as `TabPageView`, `TabPageRead` or `TabPageDefault`, then calls `PerformClick` on the buttons. That holds up only while the tester knows which page every button is on. I expect WinForms to skip `PerformClick` when the button cannot be selected, and a control on a hidden tab page is not visible. So a wrong guess probably leaves the handler silent, and the assertion that follows fails for a confusing reason or passes against stale text. The settings tests make this easy to get wrong: one test switches from `TabPageObject` to `TabPageRead` partway through, and a missed switch would not be obvious.

What I want is a helper that finds the tab page holding a given control, selects that page, and then clicks. That lets me delete every manual `SelectedTab` line, and a button can move between pages without breaking any test. I prefer this to asserting the selected tab in each test, which still encodes the layout in the tests, and to calling handlers directly, which would skip the real click path. For buttons that open a file dialog I want the same "bring its tab forward" step, wrapped by the existing answer-the-dialog click, so `ClickAnswering(OnItsTab(...), path)` reads naturally.

The camera and settings tests keep their assertions exactly as they are, values like "R1", "Z2", "10", "14", the FOV staying at "178", and reversed zoom giving "13". Only the way each click is delivered changes. Typing into text boxes and checking radio buttons such as `OglLight5` stay direct, because those setters work on hidden controls too.

The new test covers the viewer controls that had no coverage. It clears the trace, clicks a group of window, view-mode, quad, depth-buffer, layer-transparency and paint buttons, and then works the render combo and several checkboxes. Next it fills in the tri-quad angles and the stage grid fields and clicks `MakeQuads` and `ChangeStage`. Last it picks a stage image and a background image through the dialog helper. To avoid depending on default checkbox states I flip each one with `Not` and build the expected flag value from the resulting `Checked`. Cull back faces writes -1 rather than 1 when on, and the expectation has to mirror that. The image paths need real files, so I create empty `stage.png` and `back.png` in a fresh GUID-named temp folder and delete it at the end.

The assertions use `Assert.Contains` on the collected trace lines, not an exact sequence. The order of side effects from checkbox events and button clicks is not what I am testing, and some handlers may log extra calls. What the test must fix in place is the exact text and arguments of each call, such as "At3d_Size 350 250", "At3d_Position 10 40", "At3d_WriteFlag 79 7", "At3d_SetStageGrid 2 10 8 1 -1", and image paths wrapped in double quotes.

Elsewhere, the shared test support needs the tab-finding click helpers next to the existing `ShowForm`, `ClearTrace`, `TraceLines` and `ClickAnswering`. They should walk up the parent chain to the enclosing `TabPage` and its `TabControl`, and do nothing special for controls that are not on a tab. The remaining settings tests, such as the Kerkythea one, get the same conversion.